The camera-follow script is hard to read in a few spots. The high-score update uses variables whose numbers run opposite to the ranks they hold: the one read from the fifth-place key is numbered first, and the first-place one is numbered fifth. The follow position is held in an unclear abbreviation. This makes the leaderboard shifting easy to misread and risky to edit. I want these names to say what they hold, with ranks matching their numbers, and with the game behaving exactly as it does now: same stored scores and same log output.

In `setPoints`, the five leaderboard values are read from PlayerPrefs into `num1` through `num5`. The mapping is inverted: `num1` comes from "PointQuinto" (fifth), `num5` from "PointPrimo" (first). The cascade of comparisons then starts with `this.points > num5`, meaning "beats first place", and goes down to `num1`, meaning "beats fifth place". Each branch shifts the lower entries down one slot and writes `this.points` into the slot it beat. Nothing is wrong with the logic itself. The trouble is that every line has to be mentally translated. Checking whether "PointQuinto" correctly takes the old fourth place means remembering that the fourth-place value is called `num2`. That is where a future edit is likely to go wrong.

The fix is to rename the variables so the number matches the rank: `point1` for "PointPrimo" down to `point5` for "PointQuinto". With that, the first branch reads naturally. If the score beats `point1`, fifth takes `point4`, fourth takes `point3`, third takes `point2`, second takes `point1`, and first takes the new score. Each later branch follows the same pattern one level down. I'm choosing a straight rename over a restructure, for example reading the keys into an array and inserting in a loop. The task is readability without any behaviour change, and a rewrite would need its own verification of the shift semantics. A rename keeps each comparison and each SetInt call one-for-one with what exists now.

The `Debug.Log` calls need care. Today they print `num5 - num4 - num3 - num2 - num1`, which is first through fifth in rank order. After the rename the same order is `point1 - point2 - point3 - point4 - point5`, so the log text comes out identical. As before, these logs print the values read at the start of the method, not the updated leaderboard. The rename keeps that as it is.

In the follow code, `v3p` holds the desired camera position: the target position minus the damped heading times `distance`, with `y` then overwritten by the separately damped `currentHeight`. I'm renaming it to `newPosition`. The existing comment about height being damped separately still applies unchanged. `LookAt(target)` afterwards is unaffected.

Edge cases are the same before and after, because every comparison stays strict. A score equal to an existing entry does not displace it but falls through to the next check. A score lower than or equal to `point5` changes nothing, though the final branch still logs. Missing keys read as 0 from `GetInt`, as they do now. No other files change alongside this one. These are local variables, so no callers depend on their names.

A test should pin down that behaviour is unchanged. It should seed the five keys with known descending values, then call `setPoints` with scores that land in each branch: above first, between each pair, below fifth, and exactly equal to an entry. For each case it should assert the resulting five stored values. Running the same cases against the current code and the renamed code should give identical results.